Several test classes each keep their own copy of a helper that clicks a button in a form by its text, and two keep copies of a helper that invokes a private static rule method on AITaskPane. The copies should be consolidated into one shared place so they cannot drift apart.

At the moment the button-press helper, Druecken, is written out separately in at least four test classes. Each copy looks up the button with Sitzung.KnopfIn and calls PerformClick through Sitzung.Ui. The rule invoker, Regel, is also duplicated. One copy passes the NonPublic and Static binding flags explicitly. The other uses a Privat field, and I should check that its flags also cover static methods. The shared helper class Sitzung already holds KnopfIn, Ui and Alle, so these helpers belong there too, as public statics.

The other test classes can then bring Sitzung into scope with a static using and keep their unqualified Druecken and Regel calls unchanged. This file calls ArchiveTests.Druecken, which goes away, so that call needs to become Sitzung.Druecken. The test should keep passing as before: pressing "Weitere 5 laden" moves the status to 30 shown, and the "Weitere" button ends up disabled. Any other callers of ArchiveTests.Druecken probably need the same edit.